Two test classes each carry their own private helper that turns short menu-key steps ("D3", "A", "C") into host commands. One handles up, down, left, right, accept, cancel and frame waits; the other handles only up, down, accept and cancel. Both do the same job with slightly different rules. The tests should share one helper that any test class can call, so menu sequences read the same everywhere and the rules are fixed in one place.

Today the character-menu tests have a private `Keys`. A step whose first character is lower-case passes through as a host command. Any other step is split on spaces: a `W` token becomes "frames n", and each other letter becomes "control Frontend…" followed by "frames 1", repeated by the trailing count. The vehicle and tuning tests have `Nav`, which takes each step as a single token. If the token is U, D, A or C followed only by digits it expands the same way; anything else passes through. `Nav` knows no L, R or W and cannot take several keys in one step.

I'll move `Keys` onto `HostRun` as a public static, since every test already builds a `HostRun` and it is the natural home, and drop both private copies. `Keys` is the superset, so I'm not merging the rules. I do need to check that every `Nav` call still means the same thing. Commands like "frames 5", "vehicle taxi", "key F11", "control Context" and "wait 10100" all start lower-case, and "U3", "D4", "A" and "C3" expand identically, so the existing tests should stand as a regression check. One edge case: a command starting with an upper-case letter would now be read as keys and fail on parsing the count. The `Nav` doc comment left above `AtShop` also needs a look.